Saving code violation group links for inspection types and review types misbehaves when something goes wrong. If the group lookup fails with a real error rather than simply finding nothing, the save continues and builds a link from bad data. A rollback can replace the original failure with its own outcome, hiding why the save failed. In one review-type save path, a failed commit goes unnoticed. The grid's selected-key fallback also fires in the wrong case. Saves should stop on real errors and report the first real failure, and the selected key should apply only where intended.

In each save loop, the code looks up the code violation group named in the row's gcCVGrp cell. One branch shows "Unable to find Code Violation Group …", and a bare else assigns CodeViolationGroup.Code, checks for duplicates through doesInspLinkExist and adds the link. That else catches every non-not-found outcome, including real failures, so a failed lookup still goes on to build a link. I am narrowing the else to `else if (result.IsSuccess)` so only a good lookup goes on. Failed rows then leave result failed, and the existing check of `result.IsSuccess` and `IsNoDataFound` before committing sends the save to rollback. The same pattern in the inspection-type screen uses iResult, and it gets the same guard.

In the rollback branches, `result = ...RollBackTransaction()` overwrites the failure that caused the rollback. If the rollback succeeds, the caller probably sees success. I will call RollBackTransaction without assigning it, so result keeps the real cause. In the review-type path where CommitTransaction's return is thrown away, I will assign it to result so a failed commit surfaces. I am not assigning the rollback outcome anywhere else, because the first failure is what the user needs. A failed rollback still deserves a look later.

The selected-key fallback, `else if (grd.SelectedKey != null)` calling SetControlValue, is paired with the outer condition, so it runs in the outer else case. It belongs with the inner check as the alternative to the component-loading branch, and I am moving it there in both screens. Tests should cover four cases. A lookup that returns an error must add no link and must roll back. A rollback after a failure must still return the failure. A failing commit must return failure. The selected key must be applied only under the inner condition.